GetAward in ContinuousClickHB takes a parameter named awardIndex, the same name as a class field. Inside the method it is unclear which one is meant, and the value is really today's award count. The parameter's name should say what it holds, with behaviour unchanged.

GetAward looks up the reward amount with AwardConfig keyed by the argument plus one. It looks up the event probability list in AwardNumEventProbabilityAwardConfig keyed by the argument itself. The comment above says these keys are counts, so count 0 has an amount but no event and returns -1. The parameter is named awardIndex, which hides the field awardIndex (initialised to -1) declared just above. That reads as if the method works on the field, and it invites a mix-up with the returned event index.

I am renaming only the parameter, to todayCount, and updating the two lookups. I am not renaming the field, because callers and other code probably use it. I still need to check the body lines between the null setup and the lookups. If anything there says awardIndex, it would silently bind to the field after the rename. A test should confirm that the same count gives the same hbAward range and the same event choice as before.